The bullet-gum physics code is hard to read because its locals have names that say nothing: a single letter for the computed size, `num2`/`num3` for the bird-count cap, `tempS` for the roof effect scale, and `numbers` for every force vector passed to `AddForce`. Anyone tuning how the gum grows or how drag and boost forces apply must decode these first. The locals should get descriptive names so the size, cap, collider radius, roof scale and forces are obvious on sight. Gameplay must not change: same sizes, same clamps, same forces.

`updataBulletGumSize` works like this. It starts from 0.25 plus the fly distance times 0.005 and caps that at 0.4 times the square root of the bird count. It then clamps the result to 0.35..13.5, sets the collider radius to 0.8 times that value, and scales `gumRoofEffectRoot` by a second copy clamped to 0.9 at the low end and `boostLimitTime` at the high end. The logic is fine. The names are the problem: `s`, `num2`, `num3`, `tempS` and `realRadius` hide which number is the gum size, which is the bird-based cap and which only drives the visual roof. The doc comment also talks about "s", so it reads like a riddle.

I'll rename `s` to `size` and fold `num2` and `num3` into one `maxSizeForBirds`, because the square root on its own is never used. Dropping the explicit `(float)` cast on `birdList.Count` changes nothing: the int converts to float implicitly when `Mathf.Sqrt` is called. `tempS` becomes `roofScale`, since it only feeds the roof effect's local scale. `realRadius` is assigned once and read once, so I'll inline `0.8f * size` into `circleCol.radius`. The summary comment gets the same wording. Its worked example stays true: at distance 100 with 4 birds the size is 0.75, under the cap of 0.8, and the radius is 0.6.

I considered going further, for example replacing the if/else chains with `Mathf.Clamp` or renaming `boostLimitTime`, whose name is unclear for a scale ceiling. I'm not doing either. A clamp would be behaviour-preserving even if `boostLimitTime` drops below 0.9, since Unity's `Mathf.Clamp` checks the minimum first with the same if/else-if, but swapping it in is more than a rename. As written, a value under 0.9 gets bumped to 0.9 and the upper branch is skipped. Keeping the branches exactly as they are guarantees identical results. `boostLimitTime` is a field that other code may use, so renaming it belongs in a separate pass. I'm also leaving the method name as is to keep this limited to locals.

The order of operations has to survive: the cap first, then the 0.35/13.5 clamp. With no birds the cap is 0, so size drops to 0 and is then lifted to 0.35. If the clamp ran first, the floor would be lost. The roof clamp must still read the already-clamped size.

In the air-resistance and boost code, each `numbers` becomes `force`. Each declaration sits in its own `if` or branch scope, so reusing `force` across the drag-x, drag-y and weight blocks, and across the boost-step and step-9 branches, causes no shadowing. In step 3 the vector is still reassigned before the single `AddForce` call, and the comments about the end-of-step push and the above-300 case still hold. The same kind of cleanup is going into the cloud spawning, where a depth-4 cloud was named as if it were depth 3, and into the flag and crown setup. Those are separate files, though, and they need nothing from this one.

Since this is a pure rename, a test should confirm that nothing moved. For a handful of fly distances and bird counts, including zero birds, a case near the 0.8 cap with four birds, and a large distance that hits 13.5, I'd check that `circleCol.radius` and `gumRoofEffectRoot.localScale` match the values from before. A roof scale below 0.9 should come out as 0.9. For the force code, a check that drag, weight and boost forces keep the same vectors per frame would be enough.